Several methods in PostService unpack the tuple returned by the REST helper into a variable called `item1`. The name is meaningless: it does not say whether the value holds tackle gear products, fish species, reviewable entities, likers or sharers. Reading these methods means mentally mapping `item1` back to the generic type argument each time. I want each of these locals to carry a name that says what the payload is. Behaviour, signatures and return values must stay exactly as they are. This is purely a readability cleanup.

Several methods follow the same shape: GetTackleGearByPost (judging from the route it builds), GetSpeciesByPost, GeEntitiesToReviewAsync, GetPostLikes and GetPostShares. Each builds a resource URL under `HttpConstants.FA_GENERAL_API_URL`. Each awaits `RestApiService.Get<T>` or `RestApiService.GetPaginated<T>`, deconstructs the resulting tuple into `item1` plus either `responseHeaders` or a discard, and returns `item1`, sometimes paired with something derived from the headers. The name `item1` probably just mirrors the default `Item1` member of a tuple. It says nothing about the data, and the only way to learn what it holds is to look back at the generic argument.

I'll give each deconstructed local a name that matches its content. In the tackle gear method it becomes `products`, since the type is `IList<TackleGearProduct>`. In GetSpeciesByPost it becomes `species`, in GeEntitiesToReviewAsync `entities`, in GetPostLikes `likers`, and in GetPostShares `sharers`. The last one matches the route segment GetPostShares already uses. The second element of each deconstruction stays as it is: `responseHeaders` where the headers are used, and the discard in the reviewable-entities method, where they are not.

I could rename the tuple elements on the declared return types instead. They are already named, as `result` plus `adHeaders` or `pToken`. But that would touch the public signatures of IPostService and could ripple into callers, which is more than this cleanup needs. Renaming only the locals keeps the edit inside each method body. Reusing the name `result` for every local would also be possible, but it is nearly as uninformative as `item1`, so specific nouns are better.

Since these are purely local identifiers, nothing outside the methods has to change. Inside each method I need to update every use of the old name. That means the return expression, and for the ad-bearing methods the tuple constructed alongside `new AdResponseHeaders(responseHeaders.ResponseId, responseHeaders.AdsPlacementIndex)`. For the paginated methods it is the pair with `responseHeaders.PaginationToken`. I'll leave the `0` argument to GetPaginated and its comment about token-based paging untouched. I'll also leave the method name GeEntitiesToReviewAsync alone, even though the name is unclear, because renaming it would alter the interface contract and go beyond the scope here. The other methods in this file that I'm not editing may use the same `item1` pattern. It is worth checking them for consistency, but I won't assume it.

There are no real edge cases, because behaviour is unchanged. Null payloads still flow through identically, since the value is passed along exactly as before. The header mapping and the pagination token are computed from the same `responseHeaders` objects. The one risk is a missed occurrence of the old name, and the compiler would catch that immediately as an undefined identifier.

Existing tests on PostService should pass unchanged. If I want something that pins this down, a test that stubs RestApiService would be enough. It should check that each method returns the stubbed list instance, that the ad methods produce AdResponseHeaders carrying the stubbed ResponseId and AdsPlacementIndex, and that the paginated methods return the stubbed PaginationToken. That confirms the rename did not swap or drop any value.